The work calendar view's top bar has a title and month navigation, but no way to get back to the main screen. To leave, a user has to go through some other route. Other views, such as the access view, put a home button at the left of their top bar. The work view should offer the same button, with the same normal and pressed images and the same placement, and a click on it should return to the main view. This keeps navigation consistent across screens.

The view builds its top panel by hand. It places lblTitle at x 49 and adds the result/state LabelEx buttons and the month up/down buttons, so there is no control for going home. The title's left offset looks like it already leaves room for a roughly 40-pixel button at the start of the panel, and that is where a home button belongs.

I'll follow what the access view probably does: a PictureBoxEx with the bt_icon_home resource as the background and as ButtonUp, bt_icon_home_click as ButtonDown, and ButtonText empty, placed at (3, 7) with size 40×40 and a transparent background. I could write a new navigation helper, but MainControl.ChangeView is already the route every view uses, so the click handler will call ChangeView(MainClassType.Main, SubClassType.None). A PictureBoxEx is better than a plain Button here because it matches the other top bars' look and its pressed-image behaviour. The field has to be declared next to the other controls, created in the init block, and added to pnlTop. I'll add it after lblTitle, and the two don't overlap. The title starts at x 49, and the button ends at x 43.

Edge cases are few. Returning home while partway through a month change only discards the view's state, and ChangeView handles that. A test should build the view, confirm that pnlTop contains btnHome with the home images, raise its click, and check that the main control switched to MainClassType.Main with SubClassType.None.